In the modern document layout, a top-right logo gets in the way of other header elements. It can run past the divider, and the company wordmark is drawn on top of the logo instead of beside it. Card bodies also ignore the line breaks authors type. Headers should keep the logo, wordmark and divider apart for any logo size, and card text should respect explicit newlines.

The header places the logo at a fixed x of 330 for the top-right setting, whatever logoSize is. A large logo can therefore cross the divider at x = 382. The wordmark is drawn at Math.Min(x + logoSize + 12, 350). That cap keeps the text left of the divider, but for top-right it lands at 350, which sits inside the logo's square. Clamping hides the overlap problem instead of solving it. I'll anchor the top-right logo to the divider instead, at 382 - 12 - logoSize, so it always ends 12 units short of the divider. For the wordmark, I'll only put it after the logo when that start point is at or below 350. Otherwise it falls back to the left margin at 40, the same x used for the default placement. With top-right this always triggers the fallback, because x + logoSize + 12 equals 382. A centred logo also falls back once it is large enough.

In the card renderer, Wrap(card.Body, 30) treats the body as one paragraph, so author newlines are lost. I'll split on '\n' first and wrap each part, keeping the existing Take(4) so the card height still holds. Whether Wrap copes with stray '\r' from CRLF input needs a look. Tests should pin the logo's right edge relative to 382, the wordmark x for each placement and size, and the line output for multi-line bodies, including blank lines and the four-line cap.